The DPH import test always builds its database profile from the separate server, address and login fields. It never covers a profile that supplies its own full connection string. That path should be tested against the same PostgreSQL database over ODBC, so a regression in it gets caught.

Today the helper Odbc opens an OdbcConnection with the PostgreSQL driver string written inline, and that string exists nowhere else. The profile fixtures describe the same database through OdbcProfile and OdbcProfileValues: connection type, server type, address, database, user and password. I want the DPH profile in the module test to fill PRIPOJENI_VLASTNI with a complete connection string instead, so the program's custom-connection branch gets exercised. That test needs the exact string the helper uses. Copying the literal would let the two drift apart, so I'll lift it into a public constant, OdbcConnectionString, next to the other profile constants and have Odbc use it.

The test passes the constant through Config's format argument rather than concatenating it. That probably keeps the braces in "Driver={PostgreSQL}" intact, though how Config formats its arguments still needs a look. The non-DPH profile keeps the field-based values, so both connection paths stay covered. The test should pin down that Modul2_DPH_Start reads the partneri rows through the custom string just as it did through the separate fields.